The inventory maps, IOBoardMap among them, declare a few of their keys (PRODUCT/BOARD_TYPE, PRODUCT/NAME, FIRMWARE/VERSION) through single-use local string variables. Every other Add call passes its literal directly. This inconsistency makes the maps harder to scan and to compare with each other, even though several maps are meant to carry identical pairs. I want every entry written in the same direct literal style, with comments that no longer mention those variables, so the lists read uniformly. The mappings themselves must not change.

In IOBoardMap.Initialize, boardTypeKey, productNameKey and firmwareVersionKey are each assigned a literal and used once, in the next Add call. A comment says they exist only for readability and that the pairs match DS2671_IOBoardMap. They don't improve readability. They break the otherwise uniform list, so comparing this map with the others line by line is harder than it needs to be. The sibling maps have the same pattern under different names: boardTypePath, name, name1 and name2, and pRODUCT_BOARD_TYPE-style casing.

I'll inline each literal into its Add call and keep the call order exactly as it is. Order can matter, because several maps add PRODUCT/SLOT_COUNT, SLOT and PRODUCT/NAME more than once, and the outcome depends on how Add handles a repeated key. Hoisting the keys into shared constants is another option, but the rest of every map uses bare literals, so that would widen the inconsistency instead of removing it. I'll leave that for a separate decision.

Comments that refer to the removed locals have to be reworded. Here, the note about locals shrinks to saying the pairs match DS2671_IOBoardMap. In the map whose comment reads "added above with productNameKey", it should now name the PRODUCT/NAME to Info/Name pair. The verbatim @-literals in some maps can stay as they are. A test, or a before-and-after comparison, should confirm that each map still registers the same key and source pairs in the same sequence, duplicates included, so lookups for the repeated keys resolve exactly as before.